The handheld stock transfer screen has no end-to-end coverage, unlike the packing and physical count screens. It cannot be driven that way at present. The test ERP adapter refuses to give a bill setting and cannot look up a stock place label by both its stock and place numbers. The screen's commit button is also hidden, so a transfer can never be submitted.

I want a test that opens the stock transfer screen as the client does, scans an item, a source stock place and a destination stock place, and commits. It should then check that the submitted bill holds the item and quantity, moved from the first place to the second.

The fixture runs the packing and physical count screens against the in-process application server, with the ERP side faked by a double adapter. That double's Query handles any barcode starting with CK and containing |CW as a bare stock, looked up by the stock number alone. Otherwise it runs the screen's script through Run, which splits the script on "__##__" and adds one where clause against a single @Barcode parameter. GetScmBillSetting throws NotSupportedException. Commit records the request and returns an empty response. Open builds the FunctionalInfo with only FFullTypeName, so no bill link ever reaches a screen.

StockTransferStandard is a bill screen built on DynamicScmBillForm. It needs a bill link, and it needs a setting that lays out its lists and editors. It looks a barcode up by that link with no script. A transfer also needs stock places, not just stocks. "CK01|CWA1" has to resolve through both the stock number and the place number. The old behaviour discarded the place part. Two pieces outside this fixture block the screen as well. The base form has to fetch CurrentSetting from the ERP adapter, and btnCommit is hidden in the designer, so it has to be shown for anything to be committed.

I will generalise Run so each column after the query, each behind "__##__", gets its own where clause and its own @Value parameter. A place label then passes both captured numbers. I prefer this to a third hard-coded branch for places because the screen's own script decides how many columns it asks for. If the script names fewer than two columns, the label still falls back to the bare-stock lookup with StockFromStockManager. That should keep the count test's "1/0" expectation of a stock with no place. When BillLink is in the arguments, the script is a fixed query on T_MELNOMEX_BARCODE joined to t_ICItem that returns FBarcode, FItemID, FItemName and FQty.

Some edge cases need care. The category now defaults to StandardBarcode unless QueryScriptCategory is given. It is set before the lookup, so a miss still resets it to 0, and the package path is untouched. The place regex now requires something after |CW. A label ending right at |CW would therefore run as an ordinary barcode, which probably matters to no test. I am also changing the existing t_Stock row's last column from 0 to 1 and adding a second stock with places. I still need to check what that column means, so the count test keeps seeing no place.

Open should set FRowID to the function's Id, as the server does, and a CurrentBillLink for bill type 41 with an empty source and the title "Stock transfer". GetScmBillSetting will return a setting with FBarcode as the trigger column. It will group every column except FQty, which it sums. It will add editable editors for the four source and destination stock and place columns, and set summary columns on FItemID and FQty. CanAppendNotInSourceBillRecord will be true, since there is no source bill. Commit should return a record with an FBillNo, because a bill screen prints from it.

The new test scans B0001, then CK01|CWA1, then CK02|CWS1, and clicks btnCommit. It asserts that the only message was "Is submit" and that exactly one commit carried exactly one record. In that record, FBarcode__1 and FQty__1 should read "B0001 12", and the stock and place numbers should read "01/A1 > 02/S1". The existing packing and count tests must still pass with the reworked Query.